Deleting the selected table from a report misbehaves in two ways. If the table dictionary's ids have gaps, for example after earlier deletions, matching entries with higher ids are never checked and stay behind. In the document, the first table figure encountered is removed, which may not be the selected one. Deleting a table should remove exactly the selected table and all of its dictionary entries.

The delete path reads `reportDocument.TableDictionary.Count` once and probes ids from the starting value while `id < count`, removing every entry whose value equals `_selectedTable._table`. That assumes the keys run contiguously from 0 to count-1. Once ids have been removed, the keys are sparse, so the highest keys can lie at or above count and are never looked at. I will keep probing upward and stop only after count keys that `ContainsKey` confirms exist have been seen. Because count is still captured before the loop, removals inside the loop do not cut the scan short. A key removed in the loop already counted as seen when it was found. I keep the unbounded `while (true)` shape and avoid iterating the dictionary directly, because removing entries during enumeration is not allowed.

In the document walk, every branch that handles top-level inlines, span inlines and inlines of nested paragraphs calls `RemoveTable` on the first `Figure` it meets. Any figure qualifies, so another table's figure can be deleted. I add the condition `_selectedTable._figure == figure` at each of those three sites. Tests should cover sparse ids with a matching entry above the count, and a document with two table figures where the second is selected, so that only that one is removed.